The job tests have grown heavy: some walk through extra screen navigation or check niche configuration that adds time and upkeep without much value. I want the suite trimmed to the core behaviour checks, so it stays quick and easy to maintain.

Right now the no-ads job test loads a config with a `no_ads` SKU and checks the geocoding error and the country query. It then clicks through "start" and "backButtonImage" before asserting that Main/noAds is shown. After that it goes to a level and checks the button offset. The navigation round-trip probably adds nothing: the test still checks Main/noAds and then its absence in a level without it. I'll drop the clicks, but I still need to confirm the first assertion holds at the screen the game lands on.

Job19 only checks that "show-no-ads-screens" set to StartScreen shows Main/noAds. That is a narrow config case, so I'll remove it. The same pruning runs through the other suites: the A/B test, ads-config, purchase, sound and dialog tests, along with their now-unused usings. Afterwards the remaining tests must compile and pass without those imports.